In the tunnel failure classifier, the flag that marks an adapter or driver creation failure is named `cannot`. It is then copied into a second local, `driverPhase`, further down. The name says nothing, and the indirection hides what gates the signature, prompt and access checks. I want one clearly named flag, with classification results unchanged.

Right now the method lowercases the error text and sets `cannot` when the message mentions creating an adapter, creating an interface, creating or opening tun, or installing a driver. After the library-load and busy-adapter checks, it copies that value into `driverPhase`. Only `driverPhase` gates `LooksLikeSignatureRefusal` (NoSha2Update), `LooksLikePromptDeclined` and the checks after them. The comment above the first declaration already describes a driver-phase marker, so `cannot` is just a misleading name. The alias adds nothing.

I'll declare `driverPhase` where `cannot` is computed and delete the later copy. The phrase list stays the same, the order of checks stays the same, and every return stays the same. Because the earlier returns never read the flag, computing it up front changes nothing. A test should show that a signature-refusal message containing "installing driver" still maps to NoSha2Update. It should also show that the same refusal text without any driver-phase phrase does not map to NoSha2Update.